In AbstractWidget, the enter and exit paths call OnEnterProcess and OnExitProcess separately in both branches, depending on whether a widgetTransition exists. The duplication makes the flow harder to follow and easy to break when one branch is edited. Both paths should read simply, with identical behaviour.

Today OnEnter checks whether widgetTransition is null. Both branches first call OnEnterProcess. Then the transition branch calls widgetTransition.OnEnter, and the other branch calls OnEnterTransitionComplete directly. The exit path works the same way: after ChangeState(WidgetStateBehavior.EXIT), each branch calls OnExitProcess before either widgetTransition.OnExit or OnExitTransitionComplete. Because the call is identical and comes first in both branches, I can lift it above the if statement without changing the order of events. I prefer that to pulling the whole branch into a helper, which would hide a difference that is only two lines.

The null check would then run after OnEnterProcess and OnExitProcess. That order matters only if those methods assign or clear widgetTransition, which I still need to check, including in subclasses. If they don't, behaviour stays the same. A test should confirm that, with and without a transition, the process hook runs exactly once and runs before the transition start or the completion callback.